The account report rows in AccRepModule reach into the StockValuationReport module by its name whenever they touch the progress counter or format a quantity. This ties the account reports to a stock report module they have no reason to know about. It also sets this file apart from the other AccRepModule files being brought in line. I want the rows to use plain names for these steps. The progress bar must still run to 100, and every quantity must show and total exactly as it does today.

Right now the voucher loop resets StockValuationReport.ProgressCounter to 1 after it runs qrytran. On each row it sets PrgressBar.Value to CInt(ProgressCounter / RecMaster.RecordCount * 100) and then adds one to the counter. In the quantity column it calls StockValuationReport.FormatQty with the main, sub or alt quantity, picked by ReportFilters(7), and passes AppGlobals.InventorySettings.QtyDecimal. When vchtype is 3 or 10, the quantity is negated. Otherwise a positive quantity is kept as it is and a non-positive one is negated. Throw_Total_Footer(4) is seeded with 0 when it is blank and then has the shown value added to it through NumberToWords.FormatAmount.

The problem is the coupling. Nothing in these rows belongs to the stock valuation report. The counter and the formatter are row-level helpers, and naming the module on every call makes AccRepModule depend on where the stock report keeps its state. The other AccRepModule files are getting the same treatment: their counter and their GetQtyDecimalFormat calls drop the module prefix, and a "Report helpers" region brings the names the reports use into the class. This file should read the same way.

I am dropping the qualifier and calling ProgressCounter and FormatQty by their plain names. I am not copying the formatting logic inline or passing the counter in as a parameter. Inlining would spread the decimal handling across nine branches. A parameter would change how the loop's routine is called, for no gain. StockValuationReport is a VB Module, so its public members can already be reached without the prefix. That means the plain names probably bind to the same counter and formatter they do today, unless AccRepModule declares members of its own with those names. I still need to check which declaration each name resolves to. I also need to confirm that it is a single counter shared by all the report loops. A comment in a sibling file still says the counter lives on StockValuationReport.

The reset must stay before the loop. If ProgressCounter were not set back to 1, a second load would start partway through and push the bar past 100. With 200 vouchers, the first row computes CInt(0.5), which rounds half to even and gives 0, and the last row gives exactly 100. So the bar's Maximum has to be at least 100. The division uses RecMaster.RecordCount, so I need to check whether the loop can run when that count is zero. I am not changing that guard here. The sign rules and the seeding of the footer with 0 before CDbl stay exactly as they are. CDbl of an empty string throws, so that seeding must happen first.

Nothing else in this routine has to change. The remaining work is to confirm that every StockValuationReport.ProgressCounter and StockValuationReport.FormatQty reference in this file is gone, so that none still points at the module. The project also has to build with the new names resolving without ambiguity next to the sibling files. The helpers region and the constants moved into StockValuationReport affect name lookup, so I need to rule out any clash there.

A test should load the voucher report over a known set and check three things. First, the progress value starts at 0 and ends at 100. Second, under each of Main, Sub and the alt branch, vchtype 3 and 10 show the negated quantity, a positive quantity on other types shows as it is, and a negative one shows its absolute value. Third, the column 4 footer equals the sum of the shown values. Running the load twice in a row should give the same progress sequence both times.